When several conversions start at almost the same moment, they can end up with the same working folder, and the work of one can clobber the other's files. Each conversion needs its own folder even under concurrent load. Separately, saving an attachment whose extension is missing currently fails instead of simply keeping the destination file name as it is.

Each conversion builds its working folder by adding a bracketed random suffix to objParam.TempStorageFolderPath, taken from a Random created with no seed. That default seed probably comes from the clock, so two Random instances created within the same tick produce the same first Next() value and therefore the same folder. I plan to seed the generator from Guid.NewGuid().GetHashCode(). I prefer this over sharing one static Random, because a shared instance would raise thread-safety questions across concurrent conversions. The suffix format stays "name(number)", so the finally-block cleanup, which looks for sibling folders by the "name(" prefix, keeps working. The same clock-seeded pattern names temp PDFs and merge outputs in other places, so those need the same seeding.

The attachment check calls DestFile.EndsWith(attachmentObj.Extension), and that throws when Extension is null. If I fall back to string.Empty, EndsWith returns true and nothing is appended, which matches what appending a null would do. I keep the case-sensitive outer check as it is. Tests should confirm that two conversions started together get distinct folders, and that a null Extension leaves DestFile unchanged without throwing.